Several helpers in Module1 have parameters with meaningless names such as A_0, A_1, __unnamed000 and __unnamed002. These appear on the placement delete, the placement @new and dms. Readers cannot tell what each argument is for. Give these parameters descriptive names so the signatures explain themselves, without changing behavior.

The placement delete has an empty body and ignores all three of its arguments. The placement @new returns _Where unchanged and ignores its size and tag arguments. dms returns e and never reads its second pointer. Because the bodies never use these parameters, renaming them cannot change behavior. For delete I pick pointer, where and placement. For @new I keep _Where, since the body refers to it, and rename the others to size and placement. For dms I use other, because it pairs with e the way a source operand does.

The same cleanup is going on in related files: A_0 becomes source or ar, and numbered text locals become meaningful names. I keep my names in that style. The parameter types, order and return values stay the same, so these are probably not named-argument call sites to break. I should still search for callers that pass these by name. Comments that mention the old names also need updating. A build and the existing tests should be enough; no behavior test changes.